Ship still names object kinds, sound effects, voice lines and wave kinds through enum-style identifiers that no longer match what the rest of the game uses. Other code already compares object and wave types as integer constants and plays sounds through SoundManager's own IDs. Ship should use the same vocabulary, so it builds and plays the right sounds and voices.

Separately, a ship launching with no target never gets a random direction in the plane. Its vertical component always comes out zero, so it only heads left or right. It should be able to leave in any direction.

Ship still talks in an older vocabulary. It sets its own Type from RelativityObject.OBJECT_TYPE.SHIP. It checks neighbours against OBJECT_TYPE.SPACETIMEWAVE and OBJECT_TYPE.WORMHOLE when deciding whether to avoid them. It marks waves with OBJECT_TYPE.WAVE_BOMB or OBJECT_TYPE.SPACETIMEWAVE, and it passes SoundEffectID and VOICE_TAGS values to SoundManager. The code around it has moved on. ObjectLink checks Type against RelativityObject.ObjectType_Planet, _Wormhole, _Debris, _Ship and _Star. The collision code in game does the same. GalaxyMapController plays SoundManager.SFX_SELECT and SFX_NEGATIVE and tests a wave with SpaceTimeWave.WaveType_Forwards. Ship needs to speak the same language, or it probably won't resolve at all.

Inside Ship I can write ObjectType_Ship, ObjectType_Wave and ObjectType_Wormhole unqualified, because it derives from RelativityObject. For waves, the bomb explosion is a wave spreading from a stationary centre, so it becomes WaveType_Outwards. The heavy wave pushed out of orbit with a velocity becomes WaveType_Forwards. That matches the map, which draws only forward waves as space-time waves.

Each sound and voice has to map to the SoundManager ID that means the same event:
- Launching plays SFX_SHIP_DEPLOYED.
- The player's launch voice, when ownerGod is 0, becomes VOICE_SHIPLAUNCHED.
- Settling a planet becomes VOICE_SETTLED.
- Running out of fuel or time becomes VOICE_OUTOFFUEL or VOICE_OUTOFTIME.
- The wormhole lay plays SFX_WORMHOLE_DEPLOYED.
- Weapons fire plays SFX_SHIPLASER, and slowdown plays SFX_SLOWDOWN.
- The orbit push plays SFX_SPACE_TIME_WAVE.
- GetBoosterSoundEffect returns SFX_BOOSTER_WORMHOLE, SFX_BOOSTER_BOMB or SFX_BOOSTER by ship type, and still -1 for everything else.

I'm swapping names only. The call shapes stay as they are, including the -1 passed with the launch effect. The integer return of GetBoosterSoundEffect is kept, since callers presumably feed it back into PlaySFX.

The launch direction bug is real, not cosmetic. game.RandomDir returns a Vector2 built from the cosine and sine of a random angle. Ship casts that to Vector3, which leaves z at zero, then copies x and z into the planar direction. So dir.y is always 0, and a ship launched with no target and not on patrol only ever goes along the x axis. The fix is to read tmpDir.y. I'll keep the cast and fix the component rather than drop the cast, to stay close to the existing code, and I'll reword the comment so it no longer talks about mapping z to the plane. RandomDir already gives a unit vector, so the direction now has unit length. The existing handling of a zero direction still covers the case where the target shares the dock's position.

Because the switch to constants is project-wide, other files that use the old enums need the same treatment. Those include whatever defines SpaceTimeWave, SoundManager and Wormhole, and anywhere else OBJECT_TYPE, SoundEffectID or VOICE_TAGS still appear. I still need to check that every SoundManager ID I pick actually exists and is wired to an asset. A wrong name here is a silent wrong sound, not a crash.

A test should pin down four things:
- A targetless, non-patrol launch produces directions with non-zero y, and over many draws covers both signs of y.
- A ship's Type equals ObjectType_Ship after construction.
- The avoidance logic treats wave and wormhole neighbours as before, with their larger AVOID_DIST values.
- GetBoosterSoundEffect returns the expected ID for each ship type and -1 otherwise.

The bomb wave and the orbit-push wave should carry WaveType_Outwards and WaveType_Forwards respectively. Only the latter should show up as a space-time wave on the galaxy map.